The flag that decides whether the population-history location option is enabled has a vague name, Test. That makes the enabling logic harder to read and maintain. Rename it so it says what it means, and keep the behaviour exactly as it is.

When the project has at least one population, the code loops over every population. If any of them has NumTimeStepsSimulated() greater than zero, it sets a local bool, Test, to true. That bool then sets radioPopulationHistoryLocations.Enabled, and the pie-graph radio button copies that state. The logic is correct, but the name Test says nothing about what is being tested. A reader has to work out that it means "some population has history". I'm renaming it to HistoryFound, which matches the nearby comment and the condition it guards.

This is a pure rename of a local variable, so no other code needs to change. I'm not folding the loop into an early break or a different structure, because the goal is readability with no behavioural change. Any existing check should still show both radio buttons enabled only when a population has simulated steps. When the project has no populations, the assignment inside the if is skipped, exactly as before.